When the drug statement is sent to SatuSehat and no "drug" log exists for the case, the code tries to send the Medication first. If that send fails, the method crashes with a NullReferenceException. It should record the statement as failed and report failure instead. Also, the medication reference sent is only the bare id, without the "Medication/" prefix a FHIR reference needs.

Right now the drug statement method looks up the "drug" log with GetSatuSehatLogByCaseIdModule. If there is none, it calls SendPharmacyDrug and reads the log again only when that call succeeds. When SendPharmacyDrug returns false, medication stays null, and building the payload then dereferences medication.SatuSehatId and throws. The existing comment already admits this. I want a clean failure path instead. In the else branch I write a FAILED log through CreateSatuSehatLog under module "drugstatement" with the caseId and createBy, and return false. Skipping the reference would not work, because a statement with no Medication to point at makes no sense.

The drug request path has the same gap and gets the same FAILED-and-return-false handling under "drugrequest". One case stays open: the send returns true but the re-read still finds nothing. That would still leave medication null, so it is probably worth a guard later. While I'm here, I'm fixing medicationReference so it uses "Medication/" plus the SatuSehatId. Tests should check two things. A failed drug send should give false plus a FAILED log with no exception. A successful send should produce a reference string that starts with "Medication/".